Some local variable names in the DSP helper code mislead readers. In `AdaptiveAveragingFilter`, a variable called `minTap` holds half of the current sample's tap count for most of the loop, not a minimum. In the two phase-derivative routines, the `DspVector` passed as the third argument to `DigFilter_Fir` is called `temp_vector`, which says nothing about its role in that call. Please give these variables names that match what they hold, so the filtering code is easier to read and review. Outputs must stay exactly the same.

In `AdaptiveAveragingFilter`, `minTap` starts out as `Taps.Min() / 2`. Inside the loop it is reassigned to `Taps[i] / 2` on every pass before it is read. Each read uses it as a half-window: it sets the start index `i - minTap` for `GetRange`, it appears in the bounds check against `Data.Count()`, and it is part of the count in the leading-edge branch. So "min" describes only that first assignment, and even that value is overwritten before it is used. I want a name that says what the variable holds during the loop, so `halfTaps` fits. I am keeping the initial `Taps.Min() / 2` assignment as it is. That way the change is purely a rename and does not depend on any reasoning about empty inputs.

Both phase-derivative routines build a default `DspVector` and pass it as the third argument to `phase_pass.DigFilter_Fir(phase_pass, deriv_vector, ...)`. After that call it is never read. The name `temp_vector` hides why it is there. I am renaming it to `errorVector` because that argument slot probably receives error or status output. Before settling on the name, I still need to check the `DigFilter_Fir` signature and confirm that the third parameter really is an error output, so the new name is accurate rather than a guess. Both routines have the same construction and call, so I will rename it in both places to keep them consistent.

All of these are locals, so nothing outside these methods has to change, and a search should show that no other identifiers are affected. The arithmetic, the order of operations and the `GetRange` arguments all stay the same, so no edge case changes its behavior. A regression test should pin the outputs down. For `AdaptiveAveragingFilter`, it should use a small data list with tap counts that reach the leading-edge, interior and trailing-edge branches. For the derivative routines, it should check a short phase sequence at a fixed sample rate. The results should match values captured before the rename, which confirms the change is purely cosmetic.